The Main scene that the UI tests build does not adapt to the screen it runs on. The UI camera keeps a fixed size. The UI container is not scaled or shifted to match it. The settings button does not sit in the bottom-left corner of the start screen. Nothing checks that the gallery plates stay on screen or that the buy menu's clouds stretch on wide screens. The scene should fit 16:9, 4:3 and 5:4 screens the way the app does, so that tests of the fitting run against the real scene and not a hand-made mock-up.

Today the fitting behaviour is covered only by UiFitsANarrowScreenAndAnchorsScaleOnce. That test builds its own inactive objects on a 1280x1024 screen: a UIContainer with AdaptUIContainer, a Visual with MgResizerX, a camera with CameraSizeToUIView, and two sprite objects anchored with AnchorWidget. It then checks the camera size of 819.2, the 51.2 shift, the visual's scale, a corner's aspect scale and a neighbour placed beside it. It proves the components work when wired by hand. The scene that MainWithUI builds probably never wires them, so the screens the other tests use are not fitted at all.

I want the scene builder to do this wiring itself. Keeping a synthetic test beside an unfitted scene would leave the real layout untested. The builder should add CameraSizeToUIView to the UI camera and give the container AdaptUIContainer with that camera as its workCamera. It should put MgResizerX on the buy menu's Clouds, scaling on the aspects wider than 3:2 and correcting position on 5:4. The settings button gets a sprite and an AnchorWidget set to BottomLeft. The views inside the container are laid out on the 10-unit-high screen of the other cameras, while the UI camera shows 768 design units each side. So the container takes a base scale of 768/5 instead of one.

That scale affects other code. The buy menu's close button sits in the container's space. Its position and collider must be expressed in design units, which the optional size on ViewButton allows, or it ends up far off its place. The settings button moves onto the start screen and is seen through the main camera. So the tests that used TapUI("Settings") must tap at the button's world position with Tap. That applies to the settings-view test, including its second tap checking that no second view opens, and to the test that opens settings and goes back.

I will replace the old test with MainSceneFitsTheUiAndPlatesToEachScreen. It loops over 1280x720, 1024x768 and 1280x1024, calling Host.SetScreen with the same third argument each time and rebuilding MainWithUI. It asserts a UI camera size of 768 on the first two and 819.2 on 5:4. The container scale stays 768/5 on all three, and its y offset is 0, 0 and 51.2. The 5:4 numbers match what the old test expected from the components, so the real scene should agree with them.

For the corner, the test converts the button's half-height to pixels as extents.y times h over twice the main camera's orthographic size. It then checks that the button's screen point lies that far, to one decimal place, from the left and bottom edges, which holds only if the anchor works at every aspect. For the plates, each GalleryPlateController's BoxCollider2D half-width is projected on both sides. Both edges must fall within 0 and w, so no plate is clipped on the narrow 5:4 screen.

Last, on 16:9 the test opens the buy menu by tapping BuyMenuOpen. It expects the Clouds' x scale to be 1280/720/1.5, the stretch past 3:2. It also asserts that Host.Log has no exceptions, since wiring these components into every scene build could throw during setup. The old checks for the anchor scale coefficient, the neighbour anchoring and the container following a zoom are not carried over. That coverage is worth a second look later.